Cloud sync of best scores does not work. On a first login the local best scores never reach the player's cloud data, and on later logins nothing is read back, so progress on a new device or after a reinstall is lost. A first login should upload the local bests and mark the data complete; later logins should restore each level's best score.

Today StoreOldData and GetUserData in PlayFabControl are empty bodies, so whichever login path runs, no best scores move in either direction. The class already has SetUserBestScorData and SetSingleUserData. For the first login I reuse those: I push the LevelNo and BestScore arrays through SetUserBestScorData, then set "dataComplete" to "True" so later logins take the read path. I don't add another write routine. I still need to check that SetUserBestScorData writes keys named "Best_Score_" plus the level number, because the read side will look up exactly those names.

For GetUserData I build one key per entry in LevelNo and make a single GetUserDataRequest for this PlayFabId. That is one call, not one per level. In the result I fill BestScore[i] only when the record exists and Data is non-null. That way, levels with no cloud entry keep their local value. OldDataRead goes true only on success, and an error just logs "Error Retrieving Best Scores". int.Parse will throw if a stored value isn't numeric; I accept that for now. A test should check that a missing key leaves the local score unchanged, that present keys overwrite it, and that the first login writes "dataComplete".